The geometry wrapper classes in NotIfc.Geometry (AnnotationSurface, Spiral, OffsetCurve, ManifoldSolidBrep, OneDirectionRepeatFactor, SectionedSurface and others) refer to the schema version by the bare name IfcVersion. That name is probably no longer unique for these files, so it is ambiguous or could bind to the wrong type. Every version check and constructor in these wrappers should clearly use the Obtevia.MicroIfc version enum. Reading, spawning and the "does not exist" or "is abstract" errors should behave exactly as they do now.

Each wrapper passes an IfcVersion value to its base constructor. In AnnotationSurface, the public constructor takes an Ifc2x3.IfcAnnotationSurface and passes IfcVersion.Ifc2x3Tc1. The private constructor takes a version, an id, an item and texture coordinates. The static factory switches on db.Version. For Ifc2x3Tc1 it spawns through db.Database2x3, wrapping null ids as DataEntry.Null entries. For Ifc4Add2Tc1 and Ifc4x3Add2 it throws a message saying the entity does not exist, and any other value throws NotImplementedException. All of this depends on the unqualified IfcVersion resolving to the MicroIfc enum. I suspect another type with that name is now reachable from these files, which makes the bare name unreliable.

I could add a using alias or reorder the using directives in each file. Instead I will write Obtevia.MicroIfc.IfcVersion at every use. It is verbose, but each reference is explicit, does not depend on which usings are present, and works the same way in files that use a file-scoped namespace and in files that use a block namespace. The edit is mechanical: constructor parameters, `this(...)` chain arguments, `case` labels and the versions passed to `new`. Logic, messages and member names stay as they are.

OffsetCurve already writes its members differently (Ifc4X3Add2, Ifc2X3TC1, Ifc4Add2) from the other files (Ifc4x3Add2, Ifc2x3Tc1, Ifc4Add2Tc1). I am only changing the qualifier there, so whether those members actually exist on the MicroIfc enum still needs a look. Other files not listed here probably use the bare name too, and they need the same sweep until the project builds with no ambiguity. A test should check that AnnotationSurface's factory on a 2x3 database returns an object whose version is Ifc2x3Tc1 and whose Item and TextureCoordinates match the inputs, including the null case. It should also check that the Ifc4 and Ifc4x3 paths still throw the same messages.